Two pieces of state drift away from what the window shows. When the user switches to the YPbPr or HDMI input group, the top-level menu check marks update, but the array the code uses to remember which channel group is selected is not updated. Code that reads it afterwards can act on the wrong group. Separately, turning on the histogram when no frame has been grabbed unchecks the histogram button, yet statistics calculation stays flagged on for that tile. Both pieces of state should match what the user sees.

In the YPbPr and HDMI switching paths, the code sets MenuItemRGB, MenuItemYPbPr and MenuItemHDMI Checked to reflect the active group. It never touches SelectedChannel, which probably holds the same three flags by index (0 RGB, 1 YPbPr, 2 HDMI) for other code to read. I'll assign both in the same statement so the menu and the array can't disagree. A separate sync routine would be more machinery for three assignments. I still need to look at the RGB path to check it already keeps SelectedChannel in step, and at any code that reads SelectedChannel, to see that nothing relied on the stale values.

In the histogram handler, v_IsCalculateStatistics[nPort, nChannel] is set to true before the check for a zero v_FrameAddress. The comment there even says the flag stays true when no frame exists. In that branch ToolButtonHistogram is unchecked and the image tools are disabled, but the flag is left on. The tile then keeps computing or expecting statistics while the button says off. I keep the early set, so the normal path is unchanged, and clear the flag inside the no-frame branch next to unchecking the button. I'll also rewrite the comment to match.

A test should check that selecting YPbPr leaves SelectedChannel as false/true/false and selecting HDMI as false/false/true. It should also check that enabling the histogram on a tile with a zero frame address leaves both the button and v_IsCalculateStatistics for that port and channel false.